The product filter value converters in Galtefen.JSMS.Business.Helpers.Filters.Products each store a result in a temporary `rv` only to return it on the next line. Return the value directly instead, with the same results and error handling, to make these small methods easier to read.

In this converter the storage side builds JsonSerializerSettings with TypeNameHandling.None and InvariantCulture, serializes the ProductFilterCriteria into `rv`, and returns `rv`. ConvertFromStorageType does the same with ProductFilterCriteria.FromJson(value.ToString()). That call sits inside a try whose catch gives a default criteria object for null or bad JSON. The local adds nothing. The sibling converter for PackageInvoiceDetailCriteria and its FromJson have the same shape, so I'll tidy them the same way to keep the family consistent.

The one thing to keep is that the return stays inside the try. Only then does an exception from value.ToString() or FromJson still land in the catch. Returning the expression directly does that. Nothing else changes: not the settings, the comments or the catch. A round-trip test should still hold. It would serialize criteria, convert them back, and check that null and malformed input give the default criteria.